Many scripts in the Unity project still import namespaces they no longer use. In the tutorial chapter these are FMODUnity, BrivoRo.Animo.Data and UnityEngine.Events. The stale imports clutter the headers, trigger IDE warnings and suggest dependencies that do not exist. Each file should import only what it uses, and behaviour should stay the same.

The tutorial chapter script, which builds a cloud island with straits and crystals and sets rewards, opens with a long run of using directives. Nothing in it probably refers to FMODUnity, BrivoRo.Animo.Data or UnityEngine.Events any more, most likely because the code that needed them has moved or been removed. I'm deleting only those three and keeping System.Threading.Tasks, the Learning, Rewards.Categories and Unity.UI namespaces, and UnityEngine. I'm doing the same pass over the other scripts, which have the same leftovers, such as stale FMODUnity imports and alias lines like Object = UnityEngine.Object and Random = UnityEngine.Random.

Before deleting each import I need to confirm that no type resolves through it. Extension methods and field types such as EventReference or UnityEvent can hide a dependency that a quick text search misses. An alias has to stay wherever an unqualified Object or Random would become ambiguous. There is no runtime logic to test, so the real check is that the project compiles cleanly in the editor and in player builds, with no new ambiguity errors.